When an import fails because a customer name is missing, a record already exists, the company file's version doesn't support something, or the connection to the company file closes mid-run, the user gets no readable explanation. Each of these should produce a clear message.

The errors table maps each error code to the text the user sees. Today it ends with IMPORT_CONSTANTS.ERROR_NOT_IN_SYSTEM. The comment after it says the builders' codes each have their text in this table. I believe that no longer holds for four cases: code "4306" (missing customer name) and the shared constants Dalteren.Common.Constants.DUPLICATE_ENTITY_MSG, NOT_SUPPORTED and QB_ERROR. A lookup for any of them probably finds nothing, so the failure surfaces as a bare code or a blank. The fix is to add those four entries to the table rather than handling them somewhere else, which keeps the table as the single source of error text.

The duplicate and not-supported texts begin with a space. That form suggests the caller adds the record's name in front, unlike the {0}/{1} placeholders in the "not in system" text. I still need to check how the lookup site combines them. The connection-closed text should state plainly that the import stopped. Because this is a dictionary initializer, a constant whose value equals an existing key would throw when the table is first used. I must confirm those constant values are distinct from every existing key. A test should check that every code the builders report resolves to non-empty text, and that each of these four returns exactly its message.